Three problems in the GGA setup form. Unchecking "join Diamonds and Clubs" leaves the Clubs valid-games count at zero and disabled, so Clubs games can no longer be counted. Removing a game can leave its node visible in the GGA tree. The playoff score lists get extra numbered rows, up to 8, from the per-row score setup. Unjoining should restore the Clubs count, removed games should vanish from the tree, and the playoff lists should not gain those rows.

cbJoinDiamondsClubs_CheckedChanged sets nudGGAKingOfClubsValidGames to 0 and disables it whatever the checkbox state, so the action cannot be undone. I'll make it follow Checked. Joined, it is 0 and locked as now. Unjoined, it is enabled and set to its Maximum, meaning every Clubs game counts. I'll update the summary to describe both states. In RemoveGame, tvGGA.Nodes.Remove(tnGGAGame) does not search the tree's top-level collection; it calls tnGGAGame.Remove(), which detaches the node from whatever collection holds it. A game node is probably nested under a branch node, but it is still removed. Calling tnGGAGame.Remove() detaches the node from whatever parent holds it, which is the simplest fix and needs no parent lookup.

The score-row loop also adds rows "01" to "08" with "0" to lvGGAStartPlayoffScores, lvStatusPlayoffScores, lvBranchesStartPlayoffScores and lvBranchesPlayoffScores. Those four lists probably get their rows somewhere else, so they end up with extra or doubled entries. I'll drop that block, but I still need to check where the playoff lists are filled so they don't end up empty. A test should toggle the join checkbox both ways and check the spinner's Value and Enabled. It should remove a game under a branch and confirm its node is gone. It should also load a tournament and confirm each playoff list has the right row count with no duplicates.